The angle unit enum is compared under several inconsistent member names across the code: DezimalGrad, grad, Grad, DEG and degree. The measure type is spelled ANGLE. These should use one agreed spelling everywhere, so the build compiles and every angle dimension reads the degree setting the same way.

In this export path, the angle dimension built from the two lines sets para.mMeasureChainType to eMeasureTypes.ANGLE. It then passes a degree flag to Obj2DMeasureAngle by comparing mSelectLengthUnitDlg.mAngleUnitIn against DoubleEdit.eAngleUnit.degree. The other call sites write the same check against DezimalGrad, grad, Grad or DEG. The enums themselves are probably being settled on a single lower-case spelling, deg for the unit and angle for the measure type. Any call site that keeps an old spelling will then fail to compile, so I am moving this one over as well.

I only rename here and keep the logic as it is. The flag still means "the user chose degrees", and the position arguments and the layer tag stay unchanged. I still need to check that the renamed members keep the same meaning as the old ones, especially grad versus degree. I also need to search the project for any remaining old spellings. A test should confirm that an exported angle dimension shows degrees when degrees are selected.